Delayed popups and the helper misbehave when calls overlap. If ShowPopUp is called again before an earlier delayed show fires, the delayed show animates whichever popup was set last, not the one it was given. Likewise, hiding the helper early and then showing it again lets the old timer fire and hide the new helper too soon. Each delayed show and each helper timeout should act only on what it was started for.

Today ShowPopUp writes the popup into the single field mPopup and, when mDelay is above zero, starts DelayTimer with InnerShowPopup. InnerShowPopup reads mPopup only when the timer fires, so anything that rewrites mPopup in the meantime redirects the delayed show. That includes a second ShowPopUp, and possibly other code that touches mPopup, which still needs a look. The helper has a similar problem. Showing it starts a DelayTimer of time plus the show-animation length that calls HelperCallback. The early-hide path only clears mHelpOn and relies on that flag. Once the helper is shown again, mHelpOn is true again, so the stale timer fires and hides the new helper.

For the popup I will capture the popup argument in the delayed callback and assign it back to mPopup just before calling InnerShowPopup. ShowPopUp still sets mPopup right away, so immediate shows and other readers keep seeing the latest value. I prefer this to reworking InnerShowPopup to take a parameter, because InnerShowPopup probably has other callers that depend on mPopup.

For the helper I will keep the Coroutine returned for the HelperCallback timer and stop it in the early-hide path, after clearing mHelpOn. The PlayHelperSounds timer stays as it is, since the sound loop already checks mHelpOn. StopCoroutine on a null handle would be a problem, so I need to confirm mHelpOn only becomes true once the helper-show path has set the timer. I also need to check how stopping behaves if HelperCallback itself calls the hide path. Tests should cover two cases. First, show A with a delay, then show B before the delay ends: A must still animate. Second, hide the helper early and reshow it: the new helper must last its full time.